In the ore priority tree, dragging an ore onto itself or one mineral onto another should leave the tree unchanged. Only dropping an ore onto another ore under the same mineral should reorder anything. Otherwise the user's ore priorities can get scrambled.

The DragDrop handler on treeOre accepts a drop whenever the destination node is non-null and shares a parent with NodeToBeDeleted. Two cases slip through that sibling test. Top-level minerals all have a null parent, so dropping one mineral on another counts as a valid drop, and the mineral nodes get moved around. An ore dropped on itself is also its own sibling, so the handler removes and reinserts it for no reason, and the result probably depends on the index it read before removal. I'll tighten the guard rather than add special-case branches inside the move logic. The destination must differ from the dragged node, and the dragged node must have a non-null parent, on top of the existing same-parent check. The comment also needs updating to say drops go onto another ore.

A test should simulate real drops. Moving an ore onto one above it should place it before that ore. Dropping an ore on itself and a mineral on a mineral should change nothing, and the mineral count should stay at seven. Separately, the blueprint reader should be closed before the materials query runs, since it is probably still holding the connection.